The app shares one SQLite connection between UI writes and background work: watcher imports, the stats rebuild, cloud sync and account switching. When two of these overlap, one tries to begin a transaction while another is already open on the connection, and it fails. Every transactional write needs to run one at a time so that concurrent activity no longer throws or corrupts a batch.

In SyncWriteRepository, each write method calls _db.Connection.BeginTransaction() directly. That covers the external snapshot replace, the opponents upsert, the movements-and-snapshots merge, and ApplyCloudNotes. Nothing coordinates these calls with the other writers that use the same shared connection. A SqliteConnection allows one transaction at a time, so a sync that lands during a watcher import or a rebuild step collides with it. I'm adding a single Lock, Gate, on PokerDatabase. Each writer takes it with EnterScope before BeginTransaction. I'm using one process-wide lock rather than a separate connection per writer because the rest of the code assumes one connection, and account switching replaces that connection. Because of that, the connection swap has to take the same gate.

The early returns for empty lists stay ahead of the gate, so empty input never waits on or touches the database. The gate's using declaration comes before the transaction's, so the transaction is disposed, and rolled back if not committed, before the lock is released. Lock is not reentrant-safe across threads, so I need to check that no gated method calls another gated method on a different thread. Same-thread re-entry is fine. The other writers need the same treatment: HandImporter.Run, both StatsRebuilder paths, the player delete and note methods, and the bulk delete. A test should run a sync write and an import at the same time from two threads and check that both commit with no transaction error.